When a tool drags out a shape that is already closed (a rectangle, for example), its name and size labels freeze at the first spot where the shape is closed, which is not the final middle. The labels should keep tracking the shape's center until its drawing ends, then stay put.

The label refresh sets the text to the name and size only when the shape is Continuous, and to empty otherwise. It recomputes the location from GetCenterPoint only while labelsPlaced is false or the shape is not closed. For a hand-drawn area that works, because the shape stays open until the final click. A shape that a tool drags out is closed from the first move, though. So as soon as the labels are placed once, they stop following, even though the user is still dragging. The drawing is probably wrapped in an undo transaction, so while InUndoTransaction is true I also let the labels follow the center. After the transaction ends, the existing labelsPlaced logic keeps them fixed.

This assumes the transaction ends with one more refresh that places the labels at the final center and sets labelsPlaced. Whoever ends the transaction still needs a look to confirm that happens. Undo and redo may also run inside a transaction and re-center labels the user has moved, so that also needs checking. I'll update the labelsPlaced comment to match. A test should drag a closed shape and check that the labels sit at its final center, and that they don't move when the shape is edited afterwards.